The scanner class keeps a `m_detectedSensorModbus` field that it only declares and resets to zero in `CloseCommunication`. Nothing else appears to read or write it, so it suggests detection state that isn't really tracked and confuses readers. It should be cleaned up.

The class declares `m_detectedSensorModbus` as a `uint` initialised to 0, and `CloseCommunication` sets it back to 0 after calling the base implementation and clearing `m_deviceIDToScanIndex`. From what I can tell nothing else uses it. That needs confirming with a search of this file and any other partial part of the class, since the field is private and only another partial part could still touch it. If the search finds no other uses, the field is dead state. The reset in `CloseCommunication` is also pointless and hints at a lifecycle that doesn't exist.

I'll delete the field and its reset rather than wire it into detection, because no caller needs it. Adding behaviour nobody asked for would be the wrong fix. `CloseCommunication` keeps calling the base method and clearing the ID map. The other fields stay as they are. A test only needs to confirm that opening and closing communication and rescanning still behave the same. The build is the main check that no remaining reference exists.